Cheese shots on the milk weapon share a cooldown with milk shots, so firing one throttles the other. Cheese should have its own independent rate of fire. The level setup should give it a sensible value so the weapon behaves correctly when the level is built.

Today DisparoQueso checks Time.time against tiempoDisparoLeche and, after firing, pushes tiempoDisparoLeche forward by cadenciaDisparoLeche. So cheese and milk throttle each other, and cheese has no rate of its own. In ArmaLeche I am giving cheese its own pair of fields, a timer tiempoDisparoQueso and a rate cadenciaDisparoQueso, the same way chocolate already has its own rate. That is cleaner than gating on some combined timer. The ammo check on municionQueso and the fallback to another ammo type once cheese runs out stay as they are.

Because the rate is a new field, the Nivel1 setup that wires up ArmaLeche in code also has to assign it. If it did not, the rate would probably stay at its default of zero, and cheese would fire every frame. I am setting it to 0.2f to match the milk rate. A test should confirm two things. Firing cheese does not delay the next milk shot. Two cheese shots are at least cadenciaDisparoQueso apart.